The world interaction scripts, including the lawnmower break, test whether references exist with explicit `(bool)` casts on Unity objects and manager singletons. This is noisy and unidiomatic. It also hides intent from anyone reading the code. I want these existence checks written in the plain Unity style across the interaction classes, with no change to behaviour. That includes the null-or-destroyed semantics the current checks rely on.

In the lawnmower break interaction, every optional reference is guarded by a cast to bool before use. That covers `animan` in `MoveAntonio` and the `dot`, `teleTrg`, `enableOnInter` and `disableOnInter` fields. It also covers the results of `JournalMgr.GetInstance()` and `AudioMgr.GetInstance()`. For a `UnityEngine.Object`, that cast calls the implicit bool operator, which returns false for both null and destroyed objects. An `if` on the object itself invokes the same operator. So dropping the cast is purely cosmetic and keeps the destroyed-object handling. I deliberately avoid rewriting these as `!= null` or `?.`. The null-conditional would bypass Unity's overloaded comparison and could call into destroyed objects.

The one thing to confirm is that each expression really is a Unity object. If something were a plain C# type without the implicit operator, removing the cast would not compile. The compiler would catch that, so it is low risk. This is probably true for the manager singletons, but their types still need a look. The same cleanup goes through the sibling interaction scripts (ice slip, ventilation, game over, bread, whisky, stove) for consistency. No test needs to pin new behaviour. The interactions should still skip unassigned fields and still play the "break" sound and advance the journal when the managers exist.